Several mesh-building methods on the main geometry class use a loop variable called `num`, which says nothing about what it holds. These include AddPolyface, CreatePolymesh, AddRevolveSurface, CreateRevolveSurface and the min/max bounding routine. In some places it walks through profile points and in others it holds the point count, so a reader has to work out its meaning each time. I want these variables to have names that say what they are: a point index where they index points, and a point count where they hold the count. Behaviour must not change at all. This is purely for readability and safer maintenance.

Today each of these methods uses a local `num` for one of two jobs. In AddPolyface and CreatePolymesh it is the cursor of a while loop over `pointList`: each point becomes an `sdVertex` added through `AddMeshVertex`, and then `num` is incremented. In AddRevolveSurface and CreateRevolveSurface it is declared at the top of the method (initialized to 0 in CreateRevolveSurface, left unassigned in AddRevolveSurface). It is then reused by two for loops. The first copies the profile into `polyface.Vertices` and `centerPoly`. The second, inside the sweep, appends the rotated `centerPoly` ring after `TransFormPts` has rotated it in place. In the bounding routine, `num` is something else again: it caches `poly.Count` as the upper bound of a loop that starts at `i = 1`, because max and min are already seeded from `poly[0]`.

The issue is naming, not logic. The same token means "which point" in four methods and "how many points" in a fifth. In the revolve methods it sits next to `numOfPoly` and `numOfPolygon`, which makes `num` easy to misread as another count. That is exactly the kind of confusion that leads someone to index with the wrong variable when editing the sweep loops later.

I'll use `pointIndex` wherever the variable indexes a point and `pointCount` in the bounding routine, where it holds `poly.Count`. I could move the revolve loops to loop-scoped declarations (`for (int pointIndex = 0; ...)`) and drop the method-level declaration. But keeping the existing declaration shape means the edit is strictly a rename, with no change to scoping. That is easier to review as provably behaviour-neutral. I could also turn the while loops in AddPolyface and CreatePolymesh into for loops, but that would also go beyond a rename. The same holds for the odd trailing whitespace and brace style around the bounding loop, so I'll leave those alone.

The main risk in a rename like this is capture or omission. In the revolve methods, I still need to check the code between the visible loops for any other read of `num`, such as a later use of its final value after a loop. If one exists, it must be renamed too, or it will fail to compile or, worse, bind to something else. I also need to confirm that no existing local or field called `pointIndex` or `pointCount` is in scope in these methods, so the new names don't shadow or clash with anything. Because `num` is reassigned by each for loop, the unassigned declaration in AddRevolveSurface stays fine under the new name.

Nothing outside these method bodies should need to change. The variables are locals, the public signatures stay the same, and callers are unaffected. The compiler is the main check. Any missed occurrence of `num` becomes an undefined-identifier error unless some other `num` is in scope, which is worth a quick search to rule out.

Tests should confirm the behaviour is identical. AddPolyface and CreatePolymesh should produce one vertex per input point, in input order. The revolve methods should produce the profile ring followed by each rotated ring, with the same vertex count and coordinates as before for a simple open and a closed profile. The bounding routine should return the same min and max for a small point set, including one where the extreme values are in the first point.